After 保存新增 (save and new) on a bill card, paging back with 上张 to the bill that was just saved leaves 审核 disabled, as it was for the blank new bill. The saved bill cannot be checked from its card until it is reopened. Paging onto a bill should leave its tools in the same state as opening that bill does.

When the card pages to another bill, the navigation code loads the bill. It sets ReadOnly from the status (anything other than "OP" is read-only) and then calls SetNavBtnEnableStatus. That refreshes only the navigation buttons. The bill's own tools, such as 审核 and 反审核, keep whatever state they had. After 保存新增 that state belongs to the new, unsaved bill, which is why 审核 stays disabled on the bill paged back to. The fix is to call ChangeUiState right after SetNavBtnEnableStatus. I expect that to apply the same status-driven enabling that opening a bill does, but I still need to confirm that ChangeUiState reads the freshly loaded status and the read-only flag. A fix inside the SaveAndNew path would miss the other ways of paging, such as 下张 or paging away from an edited bill, so the refresh belongs in the navigation code.

The test creates a purchase order, runs SaveAndNew, and clicks ToolStripGotoPreBill. It asserts that the card's Id is that order and that ToolStripCheckBill is enabled. It then clicks 审核 and expects no message boxes, and expects POOrder.status for that order to become "CK". Checking the stored status shows the check really took effect, not only that the button looks enabled.